The Game6 test TheLowestTargetOfThreePartsIsSplitEveryTime blocks a thread while it waits up to 30 seconds for the play task to finish. The test should wait without blocking, keep the 30-second limit, and report any exception from the play itself rather than just a timeout.

The test starts Game 6 with an edited config (TargetMin 10, TargetMax 20, FormTargetCount 3, InterfereCount 5) and gets a play task. It then calls play.Wait with a 30-second TimeSpan inside Assert.True and checks that LastSettle reports a rightcount of 10. Wait holds a thread for the whole run, which xUnit flags in a synchronous test method. If play faults, Wait throws an AggregateException, which hides the real failure.

I am making the test method async Task and racing play against Task.Delay(30000) with Task.WhenAny. Asserting that the winner is play keeps the 30-second timeout. A following await play brings up the original exception if the play faulted. WhenAny alone would not do that, because it returns a completed task even when that task faulted. The rightcount assertion stays the same. The test should still fail on a timeout and still pin a rightcount of 10.